When the update folder holds several numbered program files above the installed version, the updater does not reliably install the newest one. Whichever file the file system happens to list last ends up as the program. Separately, the step that closes the running program can fail while it scans the process list, if some short-lived process ends during the scan. Updates should always leave the highest numbered program in place, and they should finish even when other processes come and go.

The update loop walks the folder with Dir and Dir(), which give files in whatever order the file system returns them. The EXE branch copies every numbered program above the stored Version over the application, probably one after another, so the last one handled wins. With 005, 006 and 007 present that can be 005. I'll list the folder with Directory.GetFiles, reduce each entry to its name with Path.GetFileName, since the rest of the loop builds paths from a bare name, and sort by name. The numbers are zero-padded to a fixed width, so name order matches number order and the highest is copied last. I prefer this to choosing a single maximum up front because it leaves the per-file Select Case and the other branches as they are. I also drop the trailing Dir() call and end the loop with Next instead of Loop.

In the kill routine, reading ProcessName on a process that has exited since the list was taken throws InvalidOperationException, and that aborts the whole routine. I'll wrap the compare and the Kill for each process in a Try and skip any process that throws. I'm catching only that exception type so other failures still surface. The test should set Version to 4, place 005, 006 and 007 program files, and check that the installed program reads "new program". It should also keep a loop spawning short processes running while the updater searches, so a vanished process gets hit.